The FENNEDOR screens carry leftover placeholder names that make the code hard to read. In the card manager, the lookup columns are built through a variable called v1, and the save call passes arrays called p1 and p2, so a reader has to trace each one to learn what it holds. Other screens have the same problem: throwaway aliases, catch variables named Exception, and a bare character code for Enter. The request is to rename these so each name says what it holds, without changing any behaviour.

In this file, the bank lookup setup binds repositoryItemLookUpEdit_BANK_CD, sets the caption of the first column to "은행", and removes the second column. It then builds two LookUpColumnInfo objects in turn through one variable, v1, for ACC_NO ("계좌번호") and OWNER_NM ("예금주"), and sets the widths of columns 0, 1 and 2. In the save path, a ResultData wrapping the ADATA table goes into p1. The COMP_CD, REG_ID and LOCALE parameters go into p2. Both arrays are passed to ClientClass.SetTableData("CardManager_Save", ...). The names v1, p1 and p2 tell the reader nothing.

I rename v1 to column and keep reusing that one variable for both columns. Declaring a second variable would add nothing, because each object is handed to Columns.Add right away. I rename p1 to tableData and p2 to sqlParams, which match what SetTableData receives. I leave rd2 and the error check alone. It still throws when isError is set or when ResultValue is not empty, and the existing comment already explains that.

The other screens get the same cleanup. I drop the view_mast alias and use gridView_Main directly. I rename dataRow2 to lookupRow. I change the catch variables named Exception to ex, replace (char)13 with Keys.Return, and fix the "FocuedRowChanged" region label. Keys.Return has the value 13, so the Enter check behaves the same. Every change is a local rename or a swap for an equal constant, so the compiler is the main check. I still need to confirm that no name collides within its scope, for example that ex is not already declared in an enclosing block. A manual test should cover three things. The bank lookup still shows three columns with the same widths. Saving a card still sends ADATA with the three parameters. Pressing Enter in the search box still runs the search.